The record types for elaborated Quartz modules and their declared statements expose their fields under opaque names: tdc, tdd, tde, tdf and tdg on QModule, and tcy, tcz and tda on DeclStmt. Anyone reading compiler code, tests or teaching-tool output has to check the doc comments to learn that tdc is the module name or tdg the driver list. The fields should have self-describing public names: name, decls, body, observers and drivers on QModule, and name, decls and stmt on DeclStmt. Every consumer, including the teaching tools' HTML compilation report, should keep working with the same behaviour.

The teaching-tool code that prints a module's compilation report reads the module name through mdl.tdc. It uses it twice: once in the "Compilation of Quartz Module %s" heading, and once in the "Flattened Quartz Module %s (Driver %s)" heading that is written for each SystemPart of the linked system. Both are PrintfModule calls that format a string into the TextWriter o. The problem is not one of behaviour. It comes from the QModule and DeclStmt records, whose properties carry meaningless short names. I am renaming those properties in the record definitions, so tdc becomes name, and every reader of the old names stops compiling until it is updated.

I could keep the old properties as aliases beside the new ones. That would spread the opaque names further and leave two ways to reach the same field. A plain rename is cleaner. The compiler's Compile method and the tests are being moved to name, decls, body, observers, drivers and stmt at the same time. The doc comments on the records are also losing their parenthetical field codes, since those codes no longer mean anything. In this file the only reader I touch is mdl.tdc, which becomes mdl.name. It is a string, so the printf format type stays the same, and both call shapes, including the curried second Invoke with NameOfIndex(p.vix), stay as they are. Other names in this file, such as system.vku, p.vix and p.vja, belong to other types and are outside this rename. I leave them alone.

I still need to look over the rest of the project for remaining uses of tcy, tcz, tda, tdc, tdd, tde, tdf and tdg on these records. That includes other printers or serializers that may build DeclStmt or QModule positionally or by named arguments. The constructor parameter names change along with the properties, so any call using named arguments would break too. Equality, comparison and hashing go through Fields(), which keeps the same field order, so structural behaviour should not change.

For tests, the updated elaboration tests assert against m.name, m.decls, m.body.stmt and m.drivers, and check drv.name through Names.NameOfIndex. Those pin down that each renamed property maps to the same field as before. For this file, a useful check is to render the report for a small module with a driver. The compilation heading should contain the module's name, and each flattened heading should contain both the module name and the driver name, exactly as before.